On several report forms (the FC sheet 2 and 3 forms, the income sheet 2 form, the itemized other assets form and probably others), the project choices a user saved are not restored when the form opens again. The combo boxes come up without the saved project even though the key holds a valid project id, so users have to pick all ten projects again every time. Saved selections should come back exactly as stored. Non-numeric stored text should still be treated as invalid, and keys that hold an empty value should behave as they do today.

The load routine in this form reads ten stored keys, report_fc_sheet2_project_1 through report_fc_sheet2_project_10, through GetVariableValues. If a key comes back as Nothing, which also covers an empty string, the routine writes "" back with SetVariableValues, shows a message box if that save fails, and otherwise sets SelectedValue to 0 when the combo box has items. If the key holds text, the routine converts it with CInt and assigns the result to SelectedValue on ComboBoxProject1 to 5 and ComboBoxOtherProject1 to 5. The sibling forms frmReportFCSheet2, frmReportIncomeSheet2 and frmReportItemizedOtherAssetsLP3 repeat the same pattern with their own variable names.

The symptom is that the saved id is read back but the combo box does not select it. A combo box matches SelectedValue by comparing the object against the value of each item. A boxed Integer is not Equal to a boxed UInteger, even when the number is the same. The project id column bound as the ValueMember is probably unsigned, so CInt produces a value that never matches any item, and the assignment is silently ignored. That fits the reports that the stored text is fine but the selection does not appear.

One alternative is to convert the stored text to whatever type the item values actually have at run time, or to search the items by their string form. That adds a lookup to each of the forty or so call sites for no real gain, because the id type is fixed by the data source. A second alternative is to change how the ids are bound. That reaches into shared data code and risks every other form that already matches these values correctly. The narrowest fix is to convert the text with CUInt in every branch that restores a saved id. That changes only the type being assigned, and each branch keeps its current shape.

Edge cases need care. CUInt accepts a narrower range at the bottom and a wider one at the top. Text for a negative number, which CInt accepted, now raises an overflow. Ids above the Integer maximum, which used to throw, now convert. None of these handlers has a Try around it, so any text CUInt rejects still surfaces as an unhandled error, as it did with CInt. I am not adding handling in this change. The branch for a missing value keeps assigning the literal 0, which is an Integer, and it probably cannot match unsigned items either. That path still needs a separate look rather than being folded in here.

Beyond the conversions, the comments that explain the failure mode have to say CUInt instead of CInt, and the one on the itemized form should say UInteger range. Every form that uses this restore pattern has to change together, otherwise some reports restore their selections and others do not. I still need to search for further report forms that save project selections the same way, and for the code that writes these keys, to confirm it stores the same unsigned id.

A test should save a known project id into each key, open the form, and check that SelectedValue equals that id as a UInteger and that SelectedIndex points to the matching item. It should also cover a key saved as "", confirming the key is written back as "" and no error is raised. Finally it should pin down that non-numeric stored text still raises, so any later change to that behavior is deliberate.